The variable class in the SAP IoT provider stores the capability and sensor alternate IDs in fields and locals named as if they were paths (`_strCapabilityPath`, `_strSensorPath`). The values are really IDs: they come from the capability and sensor alternate-ID options. The misleading names make the write path harder to follow, because each variable re-applies its own pair before publishing. The names should say what the values are. Behavior must stay exactly the same. The same naming cleanup is being done in neighbouring files of the provider.

The variable's constructor parses the option string with OptionStringParser and reads OPTION_CAPABILITY_ALTERNATEID and OPTION_SENSOR_ALTERNATEID into locals. It then applies a rule. A blank option string clears both values, so writes go out as raw text. A non-blank option string that lacks either value throws ArgumentException. Both values are kept in the fields `_strCapabilityPath` and `_strSensorPath` and passed to `SetVariableOption`. When the parent is a controller, the write path calls `SetVariableOption` again with the stored pair before `PublishMessage`. This matters because the connection holds only one pair for all of its variables.

Nothing here is a path. The option keys are alternate IDs, and calling them paths suggests file or topic paths to anyone reading the write code. I am renaming the two fields to `_strCapabilityId` and `_strSensorId`, and the two locals to `strCapabilityId` and `strSensorId`. I am keeping the `str` prefix and the underscore field convention the file already uses rather than introducing a new style. A larger restructure, such as holding the pair in a small struct, would change more than this cleanup needs. The other files get matching mechanical fixes. `_connectParam` becomes a local without the field prefix. `SendMessageSync` becomes `SendMessageAsync`, because the method is async and the caller is the one that waits. `registryProxy` becomes `requestUri`.

These are private names, so no public surface changes. I still need to grep the project for any remaining use of the old field names, for example in other partial pieces or in reflection. The empty-option branch, the missing-ID exception and the order of `SetVariableOption` and `PublishMessage` in the write path must stay untouched. I will re-read those conditions after renaming so that no swap slips in, especially between capability and sensor in the argument order.

Tests should fix the behavior in place. An empty option leads to a raw-text publish. An option missing either ID throws ArgumentException. Two variables with different IDs each publish with their own pair, even when they are written alternately.